The file size for a world object is now unsigned, and the enum value for an object placed in the world is no longer called OnMap. The My Objects in World panel still reads the size into a signed long, and it still checks for the old enum name, so it no longer compiles. Adjust the panel so it builds again, and keep it telling deployed objects apart so that deleting one also clears its data on the server.

The panel copies each object's fileSize into a local long. Two other places compare TypeOfAllGlobalObjects[thisObjCtrl] with ObjectInWorldType.OnMap. One is where it fetches GlobalObjectsInWorldNetData. The other is the delete path, which logs that the object is on the server and must be removed there too. The data model now stores fileSize as ulong. There is no implicit conversion from ulong to long, so the assignment fails to compile. The OnMap branches need the renamed value, Deployed. I'm changing the local to ulong rather than casting down, because a cast could overflow for no gain. WorldObjectContent makes the same switch to ulong. Whatever uses fileSize further down in this method still needs a look to confirm it takes a ulong without a narrowing cast.

For the enum I'm only doing the rename, so both branches keep their meaning. A test should check that deleting a Deployed object still reaches the server-side delete. It should also check that a non-deployed object skips that step, and that a size above long.MaxValue is kept intact.